The LiteView presenter's cursor handling switches on DomainTestState members that no longer match the domain's start and stop states for a live test and a recompute. Other LiteView presenters are being brought in line at the same time. The busy cursor should appear when a live test or a recompute starts and be restored when either one stops, so users get correct feedback.

Today the presenter's test-state handlers check LivePreparing and ReplaysLoaded to set the in-progress cursor, and LiveProcessing and ReplayInterrupted to restore it. The domain now describes these moments as TestStarting, RecomputeStarting, TestStopped and RecomputeStopped. The old names probably no longer compile, or they fire at the wrong moments. The panel presenter in LiteView is moving to the same four states and the window presenter to the two stopped ones, so I am mapping the cursor logic the same way. Starting states set the cursor in the state-changing handler, and stopped states restore it in the changed handler. That keeps the cursor in step with the panel, which disables its UI on start and re-enables it after stop. I am also dropping the Diagnostics, RuntimeParameters and ProcessingProgress usings, which are probably unused here. I still need to confirm nothing in the file relies on them.

The marshalling through _applicationUiServices.ViewFactory.RunOnUiThread stays as it is, because events can still arrive off the UI thread. A test should raise each of the two start states and check that SetTestInProgressCursor runs via RunOnUiThread. It should raise each of the two stop states and check that RestoreCursor runs. It should also check that any other state leaves the cursor untouched.